Two tests fail now and then on an otherwise healthy build. The timeline test expects the frame delta after a 100 ms sleep to stay under a fixed ceiling, but a busy machine can oversleep past it. The nest test swats flies placed inside the nest's bounds, and a freshly spawned replacement fly can land within the swat's reach and change the count. Both tests should check the same behaviour but pass reliably, regardless of machine load or where a random fly spawns.

The timeline test calls IncreaseFrame, sleeps 100 ms, calls it again, and asserts that FrameDelta is between 100000 and 150000. The lower bound is sound. The upper bound is a guess about scheduler latency, and Thread.Sleep gives no such guarantee. I don't want to just raise the constant, because any fixed ceiling can still be beaten by a slow CI box. Instead I'll start a Stopwatch just before the first IncreaseFrame and read it right after the second, converting ticks to microseconds through Stopwatch.Frequency. The measured span encloses the interval the timeline sees, so it is a true upper bound however long the sleep runs. That needs System.Diagnostics.

In the nest test, flies a and b sit at 0.5/0.55 inside the 0.1–0.9 nest, where spawned flies also appear. That means a new fly can fall inside the swat's radius and throw off the exact count of 5. I'll move a and b just outside the bounds, to (0.95, 0.95) and (1.0, 0.9), and swat at (0.98, 0.93). Each is about 0.036 away, so both are hit. A spawned fly has x at most 0.892, which keeps it more than 0.07 from the swat. I'll leave a comment with that reasoning. The count of 5 and the checks that a and b are gone stay as they are.

The form-level click test has the same weakness, so it should tolerate every fly within reach being swatted. It should also re-baseline the count before asserting that a miss leaves the count unchanged.